The scenes built for tests give every round a single left pusher that all co-op players are duplicated onto. A real level splits players between a left and a right pusher. With three players the right one is removed, and with four each side gets a duplicate. The test scenes never reach those co-op paths. Rounds also have no ground tagged as terrain, and nothing in them freezes on contact. The test level should mirror real levels here, and a test should be able to choose which round's pushed object freezes on contact.

Right now the helper's Round method makes one HumanoidPusher called "Pusher" at (0, 0, -8) and marks it isLeft. Its two-player instructions assign the left pusher to player 1 and duplicate it for player 2. The three- and four-player lists keep duplicating the same left pusher for players 3 and 4. It is added once to inputComponents, activePusherObjects, otherTrackedObjects and freezeTheseToo. So no co-op test can reach a right-side pusher or the Destroy instruction. Neither can it reach the split where each side is duplicated for a second player. A test of player assignment in co-op passes even if those parts of the co-op setup are broken.

I will build two pushers in a loop over left and right. They sit at x = -1 and x = +1, still at z = -8, and are named PusherLeft and PusherRight so tests can tell them apart. With two players, the left one gets AssignLeftPlayer1 and the right one AssignLeftPlayer2. With three, the left one keeps Assign1 plus duplicates for players 2 and 3, and the right one gets Destroy. With four, the left one is assigned to player 1 and duplicated for player 3, and the right one is assigned to player 2 and duplicated for player 4. Both pushers go into the same four round lists the single one used, so tracking, input and freezing treat them alike. I'll keep the instruction sets in the loop rather than writing two near-identical blocks. The asymmetry is then visible in one place. I'll also describe the arrangement in the header comment, since tests will assert against it.

The enum names say "Left" even for the right pusher's assignments. That is how CoopBehaviour is named today. I'll use those values as they are, and I should check how the co-op setup code reads them together with isLeft.

Each round also gets a Ground object one unit below the round origin, tagged "Terrain". The freeze-on-contact behaviour on Pushed probably looks for terrain-tagged contacts. That needs a look, including whether Obj gives the ground a collider or whether the tests drive contact some other way. The new freezeOnContact flag goes on the pushed object only for the round the test asks for. Register gains an optional freezeOnContactRound parameter that defaults to 0, and BuildContent takes it as a required one. Rounds are numbered from 1, so the default marks no round, and existing callers such as Match.StartLevel and the rule tests keep their behaviour without edits.

Edge cases: a freezeOnContactRound above the round count just matches nothing, which is fine. Doubling the pushers changes counts that other tests may assert. These include the length of activePusherObjects, the number of HumanoidPusher objects found, and anything that looked up "Pusher" by name. Those tests need checking and adjusting. For Bayon and Colosseum the pushed type and the rest of the round setup stay as they are.

Tests should pin down, for two, three and four co-op players, which pushers exist after setup and which player controls each. With two, each side has one player. With three, the right pusher is gone and three copies of the left remain. With four, there are two per side. A test should also show that only the chosen round's pushed object freezes when it touches the terrain, and that the others keep moving.